The movement and facing code in the Player class is hard to follow because its local variable names don't match what they hold. The value read from the "Vertical" axis is called `MoveHorz`. The two drift values are `drift` and `drift1`, with no hint which one is X and which is Y. The touch position is just `Vec2`. The four facing thresholds are `x1` to `x4`, and they are not checked in numeric order. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the next change to input or facing doesn't start with misreading the code.

The keyboard path in the movement update reads `Input.GetAxis("Vertical")` into a local named `MoveHorz`, which is the opposite of what it holds. It then builds two step values, `drift` from the vertical axis and `drift1` from the horizontal axis. Each is set to 1 or -1 by the sign of its axis and scaled by `25000 * Time.deltaTime`. They go into `new Vector3(drift1, drift, 0)`, so `drift1` is X and `drift` is Y. You can only work that out by tracing the constructor arguments. In the mouse-only branch, the touch position comes back through `TouchManager.GetTouchPos(0, out Vec2)`, where `Vec2` names the type rather than the meaning.

The worst spot is the facing code in `UpdateFacing`. Four floats, `x1 = 0.28125f`, `x2 = 0.675f`, `x4 = 0.90625f` and `x3 = 0.97f`, are compared against `Dir.x` from largest to smallest. The order is x3, then x4, then x2, then x1. The numbering therefore suggests an order the code doesn't follow, and a reader can easily swap x3 and x4. Each threshold actually marks the edge of an animation band. Above 0.97 it plays "Right". Above 0.90625 it plays the angled right frame. Above 0.675 it plays the diagonal. Above 0.28125 it plays the near-vertical angle frame. Below that it plays the straight "Down" or "Up". The left-facing half mirrors this with negated thresholds.

My plan is a pure rename. `MoveHorz` becomes `MoveVert`. `drift1` and `drift` become `driftX` and `driftY`. `Vec2` becomes `TouchPos`. The thresholds become `hCard` (0.97), `hAngle` (0.90625), `angleCard` (0.675) and `angleMin` (0.28125), so the horizontal pair reads as the horizontal cardinal and angle cut-offs. I also considered restructuring: reusing `MoveVert` instead of calling `Input.GetAxis("Vertical")` again, collapsing the sign checks, or pulling the thresholds into shared fields. Any of those changes more than names. It would make this harder to review as behaviour-neutral, so I'm keeping it to renames.

The key thing is to keep every value and every comparison exactly as it is. All threshold literals stay the same, and so does the order of the if/else chains. The `>` tests on the right side and the `< -threshold` tests on the left side don't change. The `Vector3` still takes X first and Y second, now spelled `driftX, driftY`. The left-facing down branch has an extra `bFaceLeft = false` assignment inside it, and I leave it untouched. All of these are method locals, and `Vec2` is only an `out` argument of the same `Vector2` type. So nothing outside these methods should need to change, though a quick search for the old names in the file is still worth doing.

Nothing else in the project has to move along with this. The edit is contained in the keyboard drift block, the mouse-only touch block and the facing thresholds. The only realistic risk is a missed occurrence, such as one stray `x3` left behind, or a threshold name swapped while renaming. A clean compile would catch the first. A careful read of each chain against the original values is the guard against the second.

A test for this should fix current behaviour rather than anything new. For a set of `Dir` vectors, it should check that the chosen animation name and `bFaceLeft` stay the same. Good choices sit just above and below 0.97, 0.90625, 0.675 and 0.28125, on both signs of `Dir.x` and `Dir.y`. For movement, held axis inputs should still produce a `MoveTarget` offset of `25000 * Time.deltaTime` per active axis, with the horizontal axis landing in X and the vertical axis in Y.